Analytics events can carry a user id that does not belong to the current session. The id is kept between launches, so events sent before login still carry the previous player's id. Only the player who actually logged in this session should be attributed, and nothing should be before login.

Today PixlogManager keeps the user id in PlayerPrefs under a fixed key. GetUserID reads that stored value and SetUserID writes it. The doc comment says this is intentional, so events sent before the next login still carry the id. That same behaviour is the bug. After a logout, an account switch, or a fresh launch where login has not finished yet, every event is tagged with the last player who logged in on that device.

I'll replace the stored value with a plain in-memory field on the manager. It starts as an empty string, so before login GetUserID returns empty, which matches the old fallback for a missing key. The login handler already calls SetUserID with userData.user_id, so that call path stays as it is. It is simply no longer persisted.

I'll rename the parameter so it doesn't shadow the field, and I'll rewrite the doc comment.

The old PlayerPrefs key may still hold stale data on existing installs. It is harmless once nothing reads it, but deleting it is probably worth a look.

A test should cover these cases:
- GetUserID is empty on a fresh instance, even when the old key is set in PlayerPrefs.
- After SetUserID, GetUserID returns exactly that value.